In the dungeon code, out-parameters are still declared on a separate line just before the call that fills them. This happens in the reset sweep's TryRead calls and in similar spots across the dungeon files. The result is noisy and leaves variables in scope before they are assigned. Move these to inline out-variable declarations everywhere in the dungeon code, so the style is consistent. Behaviour must not change.

In the sweep step, three places declare a DungeonRecord local and then pass it as out to DungeonReset.TryRead. The first checks the finished Current swap and bumps sweep.Reset. The second enrolls proxies pulled from sweep.Locations. The third reads the next dungeon before DungeonSwap.TryStart. Each local is used only after TryRead returns true, so I can declare it inline as "out DungeonRecord record" and the behaviour stays the same. Short-circuit evaluation is unchanged. In the enroll case, Enroll still runs first, and existing is read only when both calls succeed. The C# language version must support inline out variables, but the other dungeon files are being moved to the same form, so this adds no new requirement.

I use the explicit type, not var, to match the surrounding style and keep DungeonRecord visible. The same cleanup also applies in the other dungeon files: TryGetValue lookups, the Eligible call with its five outs, MayReplaceFixture, and SavedFrostRooms. SaveFence.Finish gets the discard "out _", so the dummy bool goes away. I need to watch for name clashes. An inline out variable's scope leaks to the enclosing block, so a name like record must not already exist there. I'll check that it compiles. No new test is needed, because existing sweep tests should still pass unchanged.